In the disk-backed cloud storage, uploading a file from a path under a key that already exists fails and does not replace the stored copy. Re-uploading should overwrite the stored file, so a later download returns the new content.

The path-based UploadFile calls InitializeFolder and then File.Copy(filePath, BuildSaveFileName(key)) with no overwrite argument. File.Copy without overwrite throws when the destination exists, so a second upload to the same key fails. The byte-array overload probably writes over the existing file, so the two overloads behave differently. I pass true for overwrite on File.Copy. That is simpler than deleting the target first and keeps the operation to one call. While in this area I also make BuildSaveFileName skip Path.Combine when _folderPath is null or empty and use the key as is. That matches the early return that already follows for that case.

In the test I upload a fresh file to the existing "copy.txt" key with EFileScope.LocalOrStorage. I download it again and assert the bytes decode to "newer content", not the earlier "file content". That pins down the overwrite behavior through the file-path overload.